The doc comments on `setLocalReferenceDataHelper` and `setBaseNamesHelper` say the passed helper keeps its own prefix and is switched onto this helper's update map. Callers reading them would expect nested changes under bare field names. The comments should describe what actually happens: a new helper is cached over the passed helper's object, so changes are recorded under the nested path.

In `setLocalReferenceDataHelper`, the body records `this.vlsi.LocalReferenceData` in `updates` under `prefix + "localReferenceData"`. It then builds a brand-new `SessionLocalReferenceDataHelper` over that object, with prefix `prefix + "localReferenceData."` and the same `updates` map, and stores it in `wrappedLocalReferenceData`. The passed helper itself is never stored or re-pointed. The following `setUpdates(updates)` call acts on the new wrapper, which was already built with that map, so it changes nothing. The summary says the passed helper is switched onto this map and keeps its prefix. The inline comment says the call exists so edits through the passed helper land here. Both describe something the code does not do. The `setBaseNamesHelper` comment makes the same claim about "baseNames."; its body is probably built the same way, but I still need to confirm that before rewording it.

I'm fixing the wording rather than the behaviour. Caching a fresh helper with the nested prefix is what gives correct dotted paths, so making the passed helper's prefix govern would be the wrong direction. I'll rewrite both summaries and drop the misleading inline comment. A test should pin down two things for both setters. First, edits made through the cached helper's getter are recorded under "localReferenceData." and "baseNames." keys. Second, what happens to edits made through the originally passed helper, so the comment stays honest.